The OK/Yes-No message box can misbehave in two ways. It may not set up its button mode correctly when its materials finish loading after the mode was chosen. Repeated OK presses can also push the page index past the last message. The box should always show the right buttons and should ignore presses once all pages are done.

In the OK mode, the submit callback on the ZukanMogumonSwitchButtonComponent increments currentPage on every press. Passing the last page is what triggers the fade-out and OnOKClicked. If the player presses OK again while the box is fading, currentPage keeps growing beyond Messages.Length, and the page logic may index past the array or re-run the close path. I will return early when currentPage is already at or beyond Messages.Length. That lets exactly one press move past the final page and makes later presses no-ops.

Separately, the material-load callback activates objects and sets isMaterialLoaded, but it never applies the dialog mode. If DialogMode was set before loading finished, the mode setup probably ran against objects that were not ready yet, or it was skipped. After SetActive(true), I will call SetOKDialogMode or SetYesNoDialogMode based on DialogMode. I still need to check whether those methods tolerate being called twice. A test should cover rapid repeated OK presses and setting the mode before the load completes.